The snowman quiz test checks only that the result panel appears, with an empty result text and a score of "[b]0", after a wrong answer. It does not check that the correct answer gets marked. That feedback can break unnoticed, so the test should assert that the right option's slot shows the "correct" marker.

The test answers a question wrongly and waits until `question.m_resultObj` is active. It then asserts that `m_result.text` is empty and `m_score.text` is "[b]0", and clicks `m_nextBtn` to go to the next question. Nothing checks which slot is marked correct, so a regression that marks the wrong slot, or marks none, would still pass. The correct answer here is the option whose label reads "[b]四个".

The answer order could change, so I'd rather not hard-code a slot. I'll find the right answer's index in `m_answerList` by the text of its child `UILabel`. Then I'll look up the matching child of `m_resultObj` by name ("Sprite" plus the one-based index) and assert that its `UISprite.spriteName` is "SG_UI_BSnowman_dui". That naming scheme for the result sprites is my assumption about the prefab and should be checked there. If no label matches, the index is -1 and the lookup fails, which is an acceptable failure. The check has to run before the next-button click, while the result panel is still showing.